The UI scripts have built up small typos and leftover noise that make them harder to read and search. In the battle page and broadcast code, a field carries a misspelled name ("Posotion" instead of "Position"), and there is a stray doubled semicolon after a closure. Related helpers in other files have similar misspellings. The wanted outcome is correctly spelled, tidy names with no change to behaviour, so the code reads cleanly and grepping for "position" finds what it should.

In this file, `Broadcast` keeps the RectTransform of its scrolling message text in a private field named `_textPosotion`. It is assigned in the setup method, after `_textMsg` is found under "Message", and read in the update loop to move the text left by `Time.deltaTime * Speed`, to reset it to x = 750, and to compute `_textStart`. The misspelling serves no purpose. Separately, `BattlePage` closes a lambda with `}); ;`, and the empty statement after it is noise.

The fix is a plain rename to `_textPosition` at the declaration and at every use, plus dropping the extra semicolon. The field is private, so nothing outside `Broadcast` can reference it, and renaming every use inside the class keeps the scrolling logic identical. I'm not adding an accessor or reshaping the update loop. This is a cleanup pass, and mixing in logic changes would make it harder to check.

The same pass covers similar slips elsewhere. In the tips extension, `cancle` becomes `cancel`, and `TipsManager`'s queue `myNode` becomes `freeNodes`. Its static `Awake` becomes `Init`, which also avoids a name that suggests a Unity callback on a class that is probably not a MonoBehaviour. In the button helpers, `btnTans` and `oldScacle` get fixed. If any caller passes `cancle` as a named argument, it would break, so I'll search for that. I don't expect new tests. A compile plus a quick check that broadcasts still scroll and reset should be enough.